Sorting the UDF templates work-types list ignores the direction the caller asks for. Each sort request reverses whatever the previous sort used, so asking for ascending can yield descending. The list should sort in the requested direction, and then report that direction as the current one.

Right now the sort override takes pProperty and pDirection, but it builds the PropertyComparer with the stored _currentDirection and then calls SwitchDirection afterwards. So the order a caller gets depends on how many sorts came before, not on what they asked for. A grid that asks for ascending twice gets ascending and then descending. The reported direction can also disagree with the direction that was actually applied.

The fix is to pass pDirection to the comparer and store it in _currentDirection after sorting. That keeps the state honest for anything that reads the current sort direction. I'm not keeping the toggle with an alternating default, because callers already choose the direction. SwitchDirection may now be unused, so I need to check that before removing it. A test should sort by a property requesting ascending twice in a row and expect the same ascending order both times. It should then request descending and check both the order and the stored direction.